In the tripod's per-foot placement code, the local that holds how far a stumble pushes each foot outward is named uSag. Nothing sags here, so the name misleads anyone reading it. I want it renamed to describe the outward spread, with no change in behaviour.

The local is computed as Mathf.Min(9f, StumbleDrop * 0.32f * stumble). The comment just above it says a stumble spreads every foot outward by up to 9 m. Inside the three-foot loop, each foot is moved along its horizontal outward direction by this amount, and only when the amount is positive. The current name uSag points to a vertical droop, which is the opposite of what the value does. That makes the loop harder to follow next to the shuddering branch, which is a separate effect. I'm renaming it to splay, because that matches both the comment and the use.

The rename is purely local. The value only appears in its declaration, in the positivity guard, and in the offset applied to foot. Nothing outside this method can refer to it, so no other code has to change. The clamp, the 0.32 factor and the outward-direction fallback to Vector3.forward all stay the same. A test doesn't need new assertions. Any existing check on foot positions during a stumble should still pass unchanged.